The refusal code "invalid_operation" is written out as a raw string at every place that refuses an edit: quote checks, shape kinds, plan parsing, field reading and table checks. A typo in any copy would quietly send the client a different code. The code should live in one shared name, so every refusal reports exactly the same value.

Today CheckQuote refuses in two cases with the literal "invalid_operation": an empty quote, and a quote that holds either newline character. Other refusals in the same namespace repeat that literal too: the shape-kind lookup, EditPlan parsing, the field readers on an operation, picture-path checks, size checks and table checks. Nothing ties these copies together, so a misspelling in one of them would compile and go unnoticed. I am replacing each literal with EditCodes.Invalid. A shared name is what the calls already ask for, and it also gives a home to any other refusal codes that exist or come later. Messages and conditions stay exactly as they are.

EditCodes.Invalid must hold exactly "invalid_operation", or clients matching on the code break. A test should pin that value. It should also confirm that an empty quote and a quote containing '\r' or '\n' still refuse with that code. The files I have not yet changed still need a look for any remaining copies of the literal.